In MainMenuPanel's Awake, and the same way in LevelSelectPanel, fetching the MusicManager and AudioSource from the AudioListener-tagged object carries a redundant "as" cast after the generic GetComponent call. Clean this up so the lookups read plainly, without changing behaviour.

Right now Awake finds the object tagged "AudioListener" and calls GetComponent<MusicManager>() and GetComponent<AudioSource>(), then applies "as MusicManager" and "as AudioSource" to the results. The generic overload already returns the requested type, so the cast does nothing. If the component is missing, it yields null with or without the cast. The cast is leftover noise, probably from the non-generic GetComponent(typeof(...)) form, and it suggests to readers that a conversion is needed. Dropping it leaves MusicMgr and MenuSource assigned exactly as before.

LevelSelectPanel has the identical pattern, so I am fixing both together to keep them consistent. I am not also caching the result of FindGameObjectWithTag, even though it is called twice. That would be a separate change, and it would widen this one beyond pure cleanup. The existing null risk also stays exactly as it is: MenuSource.playOnAwake is set right away. No new test is needed beyond checking that both panels still pick up their audio components in Awake.